With no document open, some command-state properties in the view controller dereference SelectedDocument directly and throw. That breaks UI code that polls whether commands can run. The section external-operations getter, the rename-section check and one other can-execute getter should quietly report "nothing available" or false instead. Separately, the delete/hide column command should stay disabled whenever group column operations are not possible, so it is never offered in a state where the group operations would not apply.

Three getters read this.SelectedDocument.SelectedExperiment with no null check, and the existing comments admit it. The first is the one returning SingleSelectedSection's ExternalOperations. The second is the rename-section check, which fails only after passing the lock check. The third is the getter near line 2692. Each one already handles a null experiment: it returns null, or leaves canRenameSection or canExecute false. A missing document should flow into that same path, and null-conditional access (SelectedDocument?.SelectedExperiment?.SingleSelectedSection, and SelectedDocument?.SelectedExperiment) does exactly that. I prefer this to an early return because the existing branches already give the right answer for null, so the fix stays to one line per getter and the logic after it is unchanged. I also update the comments so they describe the new behaviour instead of the crash.

The delete/hide column property currently checks IsSelectedSectionLocked and then calls IsDeleteOrHideColumnPossible(). I add a guard on IsGroupColumnOperationsPossible, placed after the lock check, that returns false. I still need to look at how IsGroupColumnOperationsPossible is computed, to be sure it does not itself dereference the document without a null check. Otherwise the new guard would bring back the same exception.

Tests should set up a controller with no document open. Reading each of the three getters should give null or false and must not throw. Another test should make IsGroupColumnOperationsPossible false while the section is unlocked and delete/hide is otherwise possible, and confirm the column command reports false.